The logging class misbehaves when the library runs outside classic .NET Framework on Windows, for example under a test host or on Linux. Default log paths, rotated file names and the application-name lookup assume Windows separators and a non-null application name. Rotation can also pick the wrong next number. Logging should work across platforms, with full logs rotating to consecutive numbered files.

Right now GetLogPath falls back to ApplicationBase plus a hard-coded "Log\\". Off Windows, that backslash becomes part of the directory name rather than acting as a separator. I'll build the path with Path.Combine and end it with Path.DirectorySeparatorChar. The rotation target is built as "{0}\{1}_{2:D4}.log" on top of a path that already ends in a separator, which gives a doubled or literal backslash. Since GetLogPath's default path ends in a trailing separator, I'll drop the extra one. The message-file path helper in the companion class has the same hard-coded "\\" and needs the same fix. GetLogFn calls IndexOf on SetupInformation.ApplicationName, which can be null under newer runtimes. Coalescing it to an empty string makes it fall back to the namespace, which is probably what the tests expect (a "lanviRio_" prefix).

The rotation number comes from the last entry of Directory.GetFiles, but that order is not guaranteed. Sorting first makes the last entry the highest existing suffix, and the zero-padded D4 numbers sort correctly as strings. Tests should show that a log with no LogPath or LogFName lands in a Log folder under the base directory. They should also show that forcing the file to the size limit three times in a row produces _0001, _0002 and _0003 copies, with the live log starting fresh after each rotation.